Nothing checks how strong a new password is today, so any string is accepted. Users should be held to a basic rule: letters plus digits. Operators need a stricter one: upper and lower case, a digit and a symbol. Weak credentials should be refused before they are stored.

This utility class in QuabeLor.Utils already produces random salts with RandomNumberGenerator and returns them as Base64. It has nothing that judges a candidate password, so any screen that sets one has no shared rule to call. I'll add two static predicates next to the salt code, one for ordinary users and one for operators, so every caller enforces the same policy. Both require at least 8 characters. The user rule then needs at least one letter and one digit. The operator rule needs an uppercase letter, a lowercase letter, a digit, and at least one character that is neither a letter nor a digit.

I'll write them as LINQ Any calls over char.IsLetter, IsDigit, IsUpper and IsLower, which means adding System.Linq. A null password must return false and not throw. Tests should pin down:
- null
- exactly 7 and exactly 8 characters
- all-letter and all-digit inputs
- an operator password that lacks only the symbol

The screens that change passwords still need to call these predicates and show a message when a check fails.